Several of the ImGui binding entry points cannot be called at all. TreeNodeV, TreeNodeExV and SetTooltipV take their va_list argument as a plain object, and the ListBox overload that takes a string array asks for UTF-8 array elements. The runtime refuses both when it builds the marshalling stubs, so these calls fail before they ever reach native code. I want every one of them callable, with arguments that match what the native functions actually expect. That matters now because the new widget and window test suite needs to exercise them.

At present the interop declarations for TreeNodeV, TreeNodeExV (both the string-id and pointer-id overloads) and SetTooltipV give the trailing va_list parameter the type object. The public wrappers pass the same object straight through. The mangled entry points show what that parameter really is: PAD in the 32-bit names and PEAD in the 64-bit names, a char pointer. An object parameter carries no such meaning. The marshaller treats it as a COM VARIANT, which is not what the native side reads. On runtimes where VARIANT marshalling is not available, I expect the call to fail outright instead of passing anything.

The fix is to declare the parameter as IntPtr. It is pointer-sized on both the 32-bit and 64-bit paths, and it passes through unchanged. This is exactly the shape the native va_list has in these signatures. I could try to accept params object[] and build a va_list by hand, but that depends on the ABI and does not belong in a thin generated binding. Callers who need formatting can format the string in C# and call the non-V variants. The V variants stay as a raw pass-through, and IntPtr.Zero is a reasonable value when the format string holds no specifiers. The public wrappers in the ImGui class must change to match, because they forward args directly to __Internal32 and __Internal64. This changes the public API for anyone who passed an object, but such calls could never have worked.

ListBox has a separate problem. Its items parameter is marshalled as LPArray with ArraySubType LPUTF8Str. .NET does not accept LPUTF8Str as the element type of an array, so building the stub fails. Switching the element type to LPStr gives a char pointer per element, which is what the const char* const items[] in the mangled name expects, and on Unix LPStr strings are UTF-8. I will leave a short comment above both the 32-bit and 64-bit declarations so nobody "fixes" it back.

On Windows, LPStr probably converts through the ANSI code page, so non-ASCII item labels may not arrive as UTF-8 there. That still needs a look. Marshalling the array by hand, with a custom marshaller or by pinning UTF-8 buffers, would close that gap but is heavier. For now the element type is the part that blocks every call. The label parameter keeps its UTF8Marshaller either way. The callback-based ListBox overload is not affected by this change.

Both the __Internal32 block and the __Internal64 block need the same edits, because the wrappers choose between them with Environment.Is64BitProcess. I should also check the rest of the generated declarations for any other va_list parameter still typed as object, and for any other LPUTF8Str array element type.

The tests should call each fixed entry point inside a real frame, using the context fixture with its 800x600 display. TreeNodeV and TreeNodeExV with a plain format string and IntPtr.Zero should return without a marshalling exception, and their result should agree with the non-V TreeNode for a closed node. SetTooltipV should be callable while hovering an item. ListBox with a string array should return false and leave current_item unchanged when nothing is clicked. A click on a row, placed using the fixture's layout rules, should change current_item to that row's index. That last check proves the array elements reached native code as valid strings.